When a Spine model is split into parts, the leftover "0 Renderer" (the part before the first separator slot) should draw nothing. Today it can still render slots, and those slots also show up in the separated parts, so geometry is drawn twice. A separator slot should begin its part.

The test loads a hero model, runs SpineCreateControl.ModelToParts and unfolds it. It checks that the part game objects are named "cape" and "body", are parented to curSpineAnimTF and are offset by one unit in x. It never checks what stays on the original renderer under curSpineAnimTF. I think the separator slot is probably counted into the preceding range, or the range before the first separator is handed to the base renderer. Either way "0 Renderer" keeps drawing slots that now belong to a part. The fix belongs in the splitting logic, which still needs a look: each separator slot should open its own part, so the range before the first separator is empty.

The rule I want is simple: a separator starts a part. I prefer that over special-casing the base renderer's mesh. The edge case is a model whose first separator is not slot zero, and "0 Renderer" must still be empty there. A test should assert that the mesh from the MeshFilter on "0 Renderer" has no vertices. It should also still check the part names and their x offsets.